The call sites of WeaponPose.SweepThisStep give its four outputs opaque and inconsistent names: t0/tMid/r0/r1 in the glance check, and cEnd/aEnd/sEnd/half in the match hit sweep. Readers cannot tell which point is which, so the glance and hit logic is hard to check. Both sites should use the same descriptive names, with no change in behaviour.

CheckGlance in PlayerSim takes four points from WeaponPose.SweepThisStep. It lerps 0.4 of the way from the third toward the fourth. It tests two segments for blocking: second to fourth, and that lerp point to fourth. It reports the fourth as GlancePoint. From that use, the outputs are probably the tip at the start of the sweep, the tip at mid-sweep, the hilt at the end, and the tip at the end. I'll confirm this against SweepThisStep's own parameter names before I settle on tipStart, tipMid, hiltEnd and tipEnd. The match code passes the same four values straight into Hitboxes.Sweep under entirely different names, and calling the fourth "half" is actively misleading.

This is a rename of locals at both call sites and nothing more. Order, arguments, the 0.4 factor, the 0.50 recovery and the Parried flag all stay exactly as they are. The only risk is swapping two names, so I keep positions unchanged. A regression test should show that glances fire at the same point and hit zones resolve as before.